Deleting a project group, or removing projects from a group, does nothing useful today: the statements sent to the database begin with "FROM …" and no verb, so the database rejects them and the group and its membership rows stay behind. Those deletes should really remove the rows, in the right order, on the SQLite-backed store the converter is moving to. The shared helpers should also accept that store's connection.

Right now DeleteProjectGroup, DeleteProjectGroupProjects and DeleteProjectGroupProject each pass ExecSql a string that starts with " FROM …". That is not a statement any backend accepts, so these calls fail. They probably surface an error dialog rather than deleting anything. ModOleDb already has DELETE_COMMAND, which PrepareStatements concatenates into its delete commands and which now holds plain "DELETE" for both SQLite and SQL Server. I'll prefix these three statements with it rather than hard-coding a verb, so they follow the same switch as the prepared deletes. DeleteProjectGroup keeps calling DeleteProjectGroupProjects first, so no membership row is left pointing at a removed group.

The other half is the connection type. ModOleDb's Con, and the export connection, are becoming Mono.Data.Sqlite.SqliteConnection. ExecSqlReturnFirstInt still declares its optional transaction connection as OleDb.OleDbConnection, and that stops matching anything callers hold, so its parameter type changes too. Its other callers still need a look. A test should open a fresh SQLite file built from the schema script. It should create a group with members, then delete one membership, then the whole group, and confirm that both the membership rows and the group row are gone. It should run with a time limit so a stray message box can't hang it.